The game's field types, surface types and entity types now use a smaller, renamed vocabulary. The 105x65 Level9 map still builds with the old names: Plain and Street2 fields, Forest and Water surfaces, and HQ headquarters. So it no longer fits the rest of the level definitions, which already use Free, Wall, Ruins, Mud, Barracks and Mine. Level9 should produce the same kind of map using only the current names. Open cells and former street cells should stay walkable. The two starting bases should use the building type the other maps now use as their main building. The map must stay playable and the project must build.

Today Level9's builder fills the whole grid with new Field objects set to FieldType.Plain. It then adds starting resources and sets a long list of street coordinates to FieldType.Street2. Surface loops follow in a fixed order, forest, sand, water, then resource, and one of them assigns FieldSurfaceType.Forest and another FieldSurfaceType.Water. Last, it places an EntityType.HQ for player One at (10.5, sizeY - 10.5) and for player Two at (sizeX - 10.5, 10.5). All five of those names come from the old vocabulary. The other level files are moving to Free, Wall, Ruins, Mud, Barracks and Mine, so Level9 is the odd one out and has to follow.

For each old name I want the closest current value, and the other levels show which one that is. Plain is the open, default field, and Free is what Level4 carves and what the tutorial tests against, so Plain becomes Free. Street2 cells have to stay passable. Wall, the only other field type I can see in use, would cut corridors through the map, so the streets also become Free. For surfaces, Level4 maps its foggy center to Ruins and the tutorial maps Dirt to Mud. I follow that by mapping Forest to Ruins and Water to Mud. Neither new surface is a blocking field type, so the map's reachability should be unchanged. The headquarters become Barracks, matching the tutorial and the 106x66 map, where MainBuilding_level1 now maps to Barracks.

One consequence needs stating plainly. Every cell already starts as Free, so once the street list also writes Free, that loop no longer changes anything visible. The street layout stops being distinct from open ground. The coordinates still have to lie inside the grid, because indexing the Playground with a bad position would still fail. I keep the loop rather than delete the list, because removing several hundred coordinates is a separate decision from fixing the names. The order of the surface loops stays the same, so overlaps still resolve with resource winning. The comment naming that order still says forest and water and probably deserves a wording pass. I update the summary and fill comments, which name Plain, and the street comment, which names Street2, to say Free.

Other code probably still needs a look. Anything that renders, paths over or scores Ruins and Mud surfaces should treat them sensibly on a large open map. AI or win-condition logic that looked for an HQ should now recognise Barracks as the main building.

A test should build Level9 and check several things. Every cell has a Field whose Type is Free, including a few street coordinates. A sample of forest-list and water-list cells now carries Ruins and Mud, unless a later loop overwrote them. Players Three and Four hold 9000 resources. Exactly two buildings exist, both of type Barracks, at (10.5, sizeY - 10.5) for One and (sizeX - 10.5, 10.5) for Two.